The navigation history service does not follow what is actually on screen. A screen that appears is not recorded unless a navigation call records it, and when the top screen closes, the entries above the screen now back on top stay in the history. The service also leans on details that it cannot build against everywhere: concrete view-model types, an origin value name and entry members that are not readable. I want the history to track screens as they appear and close, and I want the debug overlay, including the console host's, to show the current history. Then the history can be trusted and inspected.

Today the service decides what to do by comparing against concrete types. `OnNavigated` clears the history when `typeof(Tab1ViewModel)` through `Tab5ViewModel` arrives. It skips recording when the origin is `InvocationOrigin.Unspecified`. `OnClosed` matches a long set of screens and modals with `typeof` and then trims the stack using `FindIndex` results. Those comparisons tie the service to every one of those types. The trimming also calls `ClearHistoryFromIndex` with one or two indices, and its own comments admit that a -1 from `FindIndex` is passed through unchanged. The lambdas read `entry.InnerViewModelType`, but `HistoryEntry` only gives that property a setter. The entry's constructor is private, yet this service builds entries with `new`.

Nothing records a screen simply because it appeared. When the top screen closes and the one below comes back, the entries above it are never dropped. I want a single entry point, `EnterRoute`, that the appearance of each screen feeds into. If the type is already in the history, I find its last occurrence with `FindLastIndex` and clear everything above it. If not, I push a new entry with `InvocationOrigin.Unknown`, which is probably the enum's name for an unspecified origin. That handles both a screen shown on top and a screen uncovered by a close. I still need to check where the appearance hook calls in; that wiring is probably in the view-model lifecycle.

For the comparisons, I match on `Type.Name` strings through `?.` rather than on `typeof`, so a null type compares false instead of throwing. This probably removes the service's compile-time dependence on those view models, some of which may not be visible from every project that hosts it. The trade-off is that two types with the same simple name in different namespaces would be treated as one. `EnterRoute` still uses exact type equality, which is right, because it compares against types that the same process recorded. I am not rewriting `OnClosed` around routes. Its special cases encode product rules that appearance alone does not capture.

`ClearHistoryFromIndex` becomes `params int[]`. It takes the first index that lies inside the history and removes from there to the top. A -1 or an out-of-range value is passed over, and if none qualifies it does nothing. This makes "details index first, quote index second" a real fallback. It also covers the `DashProfileViewModel` case, where `_history.Count - 1` on an empty history is -1 and now does nothing. In `EnterRoute`, a screen that is already on top gives `index + 1 == Count`, so nothing is removed.

Around this, `HistoryEntry` gets a public constructor, a getter for `InnerViewModelType` and a one-line `Description` of the form name plus origin. I add `DumpCurrentHistory`, and `TopContext` for the last entry or null. I also add a private `ThrowIfNotCurrent` guard that throws `InvalidOperationException` when a close names something other than the top entry. The overlay needs `AddOverlayInfo`, `RemoveOverlayInfo` and `RemoveAllOverlayInfo` on `IPresentationInfoService`, and every implementation has to gain them. For the console host I add a presentation info service that keeps overlay lines in a concurrent dictionary by key, and treats `ShellViewModel` as its root. I register it as a singleton in the host container. The service writes the "History" key after every push or trim and "LastHistory" on every push.

The test should run through the logged-in host. Navigate to a `ConnectionScreen` and note the history count. Then navigate to a `NewsViewModel` and assert that the tail of the history is exactly `ConnectionScreen`, `NewsViewModel`. Close the news screen and assert that the count is back to the noted value and that `Current` is the `ConnectionScreen`. That pins both the push and the trim-on-return behaviour.